With no song selected, typing a word into the search box (with "Search within song" ticked) can lose letters, because some keys are taken as song-part shortcuts. Typed text should reach the box intact, and the list should show the songs containing the word.

The form's key handling switches on keyData and maps letters such as "C" to actions on the selected song. It does this whether or not a song is selected, so with SelectedSong null a letter like the "c" in "grace" is probably consumed as a shortcut and never reaches textBox1. The search then runs on the wrong text. The old test missed this because it assigned textBox1.Text directly and never went through the key path. My fix is an early return before the switch when SelectedSong is null. "Add" and "Subtract" are left alone because they probably do not depend on a song. The colour reset on the rich text boxes above the switch still runs as before.

The test needs real keystrokes. A helper should send each key down through PreProcessMessage, so ProcessCmdKey sees it, and pass the character to WndProc only if the key was not handled. With chkSearchWithin ticked, typing "grace" must leave the box reading "grace" and list only "Amazing Grace".